The my-page banner code no longer builds against the current Cute library. Its unqualified `ResourcesManager` name is used both for the shared resource manager instance, in calls like `GetAssetTypePath`, `LoadObject` and `RemoveAssetGroup`, and for the `AssetLoadPathType` enum. With the library's current layout, that name no longer resolves the way this file expects. The file needs to compile again, along with the other pages that follow the same pattern. Behaviour must not change: the banner dialog still loads and shows its images, and it releases them on close and on destroy.

Today the file imports `Cute.Toolbox` with a plain using directive and then writes bare `ResourcesManager` for two different things. One is the manager object, used to build asset paths, start the group load with `StartCoroutine_LoadAssetGroupAsync`, load textures and call `RemoveAssetGroup`. The other is the nested type `ResourcesManager.AssetLoadPathType.UiDownLoadInfo`. That only worked while `Toolbox` could be imported like a namespace. Now `Toolbox` is probably a class holding a static `ResourcesManager` member of type `Cute.ResourcesManager`. In that case the bare name is ambiguous: it could mean the static member or the type reachable through `using Cute;`.

I will switch to a static import of `Cute.Toolbox` and qualify every use explicitly. Member calls go through `Toolbox.ResourcesManager`, and the enum goes through `Cute.ResourcesManager.AssetLoadPathType`. One pattern elsewhere is a using-alias, which `TradePage` used to have. That doesn't fit here. An alias can only name a type or namespace, not a member. It would also shadow the real `Cute.ResourcesManager` type that the enum lives on. Full qualification is more verbose, but it is unambiguous and reads the same as in `NtShareEventPage` and `TradePage`; `TwoPickCardSelectBase` still has one bare `ResourcesManager.AssetLoadPathType.ClassCharaBase`.

The main risk is a missed occurrence. Several are easy to overlook: the calls inside the group-load callback, the `OnClose` lambda that releases `listImagePaths`, the nested `LoadObject(GetAssetTypePath(...))` in the texture loop, and `OnDestroy` releasing `_loadAssetList`. Each has to point at the same manager instance, or loads and releases stop pairing up. The `true` flags passed to `GetAssetTypePath` and `LoadObject` must stay as they are. The check is mostly that the project compiles. Beyond that, a test should pin down three things: opening the banner dialog still produces one texture per banner name, closing it removes the same path group it loaded, and destroying the component with a non-empty `_loadAssetList` releases those assets.